The helpers behind member-list completion have names that hide what they do. Some carry meaningless numeric suffixes, such as ShouldTriggerCompletion2, GetKeywords2 and Editor2. Others name a different concept from the one they wrap. HasCompletionOverride actually asks whether the builder allows an empty prefix, and GetHyperlinkEntriesOf returns snippet factories. This makes the completion-building code easy to misread, especially where override mode is involved. Each helper should be named for the member it wraps, and every caller should use the new name. Completion behaviour must stay exactly the same.

The member-list building code does its work through thin static helpers. Each one takes an object, casts it and forwards to one real member. The names of these helpers have drifted from what they call. ShouldTriggerCompletion2 just forwards to CompletionProvider.ShouldTriggerCompletion. GetKeywords2 and GetContextualKeywords2 call UserProgram.GetKeywords and GetContextualKeywords. GetSymbolOf calls GetSymbolUnderCaret. The worst are HasCompletionOverride, which calls AllowsEmptyPrefix, and GetHyperlinkEntriesOf, which returns GetSnippetFactories. The numeric suffixes carry no meaning, and the two mismatched names actively point the reader elsewhere.

The misleading name matters most in the builder. The provider block near the top is explicitly about override mode, using GetOverrideCompletionProvider. Further down, the CtrlSpace/KeyChar check that adds overloaded type-group items reads as if it also depends on an override. It does not: it depends on whether an empty prefix is allowed. The same goes for the snippet-factory items that are added when IsReady is false and the mode is neither Tables nor Enum. The name suggests hyperlinks, but the items come from snippet factories.

My rule is simple: name each helper after the member it forwards to. Where that name would shadow an instance member of MemberListBuilder, I add a suffix. AllowsEmptyPrefix, GetSymbolUnderCaret and GetSnippetFactories are instance methods on the builder, so calling a same-named static helper from inside it would be ambiguous or would bind to the wrong thing. For those I use AllowsEmptyPrefixOf, GetSymbolUnderCaretOf and GetSnippetFactoriesOf. For the keyword helpers I use GetProgramKeywords and GetProgramContextualKeywords, which makes clear they read from the UserProgram. ShouldTriggerCompletion can keep the plain name. Its first parameter is object, and the provider's own method is an instance method on a different type, so the two should not collide, though I will confirm the build resolves it as expected. Editor2 becomes GetSyntaxEditor, since it is used purely to reach the SyntaxEditor for the IntelliPrompt, document and caret. Its definition lives elsewhere and needs the same rename.

This is not local to one file. The helper class's declarations change, and every caller has to follow, including the member-list population code and the workspace and document setup code. Sibling helpers with the same suffix habit probably deserve the same treatment at the same time: OffsetToPosition3, GetMappedLineSpan3, AddProject2, AddDocument2, OpenDocument2, InsertText2 and ShowMemberList2. I also want to look at GetWorkspace, where the lazily created workspace comes from a helper named ReadCancellationToken; that name should describe workspace creation instead. The MethodImplOptions.NoInlining attributes and every cast stay exactly as they are, so no behaviour shifts. I will search the whole project for the old names to make sure nothing still refers to them.

There is no logic change to test directly. The guarantees are a clean build and unchanged completion behaviour. The existing completion scenarios should still pass. Those include the provider declining a position and falling back to the recommender path outside override mode, which has no fallback, overloaded items appearing for CtrlSpace/KeyChar only when an empty prefix is allowed, and the constructor symbol being added in Constructor mode. They also include keywords being added under the items-present, brace-free-language or KeyChar condition, and snippets appearing only when none is active.